The Share button on the main menu does nothing when pressed. It should open Android's share sheet with the same Play Store page the Rate button opens. Separately, buying energy from the energy shop while a level briefing is open leaves the menus in a bad state: the next level briefing does not show the right mission number or weapon slots.

_ShareButton has an empty body, so pressing Share does nothing. I'll build a plain-text ACTION_SEND intent through AndroidJavaClass and AndroidJavaObject. Its EXTRA_TEXT is the Play Store details URL built from Application.identifier, the same page _RateButton opens. I'll wrap it in createChooser titled "Share" and start it from UnityPlayer's currentActivity. The test should check that pressing Share sends exactly that store URL, and it can sit alongside the existing Rate, More and Privacy checks.

In _BuyEnergyButton, a successful purchase goes straight to _BackToMainMenu. The comment assumes that is enough because the energy shop panel is in the list it replaces. But the shop can be opened over a briefing. Skipping _BackFromEnergyShopButton probably leaves the panel underneath switched off, and later level briefings seem to depend on it. Rather than add that panel to _BackToMainMenu's list, I'll call _BackFromEnergyShopButton first, which is the normal way out of the shop, and then _BackToMainMenu. I still need to check that running both in a row doesn't flicker or double up anything. The test should unlock level 2 and the promotion, open level 1's briefing, buy energy from there, then open level 2. It should assert "Mission 2" and that primaryWeapons[0] and secondaryWeapons[5] are on.